Address allocation hands out addresses that are already in use. The free-address lookup checks the wrong value against the used set. Also, assigning the used-values set crashes when some providers are missing. Allocation should only return truly unused addresses and tolerate absent providers.

In the address lookup, I compute a raw offset `ga` from `wdpOffset + wdpSupvID`. I then build the full address `ga2` via `ComposeAddress(Index + 1, block.MiddleAddress, ga)` and return `ga2`. The membership test against `m_providers[block.MiddleAddress].UsedValues`, however, checks `ga`, not `ga2`. The used set probably holds composed addresses. If so, the check almost never matches and an occupied `ga2` can be returned. The fix is to test `ga2`, the same value that gets returned. Rewriting the whole thing around raw offsets would instead require knowing what every caller puts into `UsedValues`.

Separately, the setter that pushes `UsedValues` into every entry of `m_providers` dereferences each one. `m_providers` is indexed by middle address, so some slots are probably unpopulated and the loop throws. Skipping null entries is enough there. The lookup still indexes `m_providers[block.MiddleAddress]` directly, so whether a null slot can be reached there still needs a look. A test should mark a composed address as used and assert it is not returned. A second test should set `UsedValues` with a null provider slot and expect no exception.